Plug-ins invoked from this query form always get the form itself as their first argument. Some plug-ins declare a CODE parameter and need the current query's code rather than the form. They should get that code, and all other plug-ins should keep receiving the form as before.

Right now the plug-in call splits cpa.methodParams on commas and sizes invokeParams to that count. It fills only slot zero, always with this, and leaves the rest null. A plug-in whose first declared parameter is CODE therefore gets a form object it can't use. The form already keeps the query code in m_squeryCode, but the field is private and, as far as I can tell, nothing sets it on this form instance. So I'll make it internal and have the owning code assign fnr.m_squeryCode wherever it stores its own squeryCode. That other form probably creates fnr, but I still need to confirm it exists at that point.

I'll compare mPars[0].Trim() against "CODE" exactly, so spaces around the first name don't break the match. The check is case-sensitive. Anything else keeps the form, and the remaining slots stay null. I'll update the comment to match. A test should confirm that a CODE plug-in receives the query code string and that any other first parameter still receives the form.